The chat button layout code in the chat engine casts the result of `Resources.GetDimension` to `float` when computing button widths, even though that call already returns a `float`. These casts add noise to lines that are already long and hard to read, and they hint at a type conversion that never happens. The same kind of redundant cast is being cleaned up across the chat engine and header views. I want the button width calculations to read plainly, with the rendered widths of the 2, 4, 6 and 7 button layouts left exactly as they are.

In `Place2HorizontalButtons`, `Place4HorizontalButtons`, `Place6HorizontalButtons` and `Place7HorizontalButtons`, the button width is half of `UiStyles.Instance.GetWindowWidth` minus one and a half times the `base_default_margin` dimension. The margin is read through `Controller.Resources.GetDimension`, which in Xamarin.Android already returns a `float`. So the explicit `(float)` in front of it does nothing: the multiplication by `3f / 2f` and the subtraction are float arithmetic with or without it. The cast only makes the reader wonder whether some other numeric type is involved.

I drop the cast and keep everything else in the expression the same. The left side, `GetWindowWidth / 2`, stays exactly as written. That matters because `GetWindowWidth` is probably an int (the same cleanup removes an `(int)` cast on it elsewhere in the chat engine), which makes it integer division. Removing the float cast on the right side does not change how that half is computed, so odd window widths round exactly as before. The final `(int)width` passed to `CreateButton` is also untouched.

Three of the methods already have a local `margin`, and it is tempting to reuse it in the width formula. I don't, because `margin` is `(int)GetDimension(...)`, truncated. A fractional dimension in pixels, which is common on non-integer densities, would then give a slightly different width. Keeping the float `GetDimension` call keeps the output identical. I also leave the height calculation in `Place2HorizontalButtons` alone. It already multiplies the float dimension by `4f` and casts the result to int, so it has no redundant cast to remove.

The other files in this cleanup make the same kind of edit: dropping casts on `GetWindowWidth` and on `Context as BaseActivity`, inlining the animation local, and using `Animation.Infinite` instead of `-1`. None of them should change behavior, so I make no functional changes here either. A test, or a manual check on a device with a fractional `base_default_margin`, should confirm that each layout produces the same integer button width as before for both even and odd window widths.